In reports whose query includes micro charts, the charts are placed over the data cells before those cells and the header columns to their left have their final size. When the grid is resized afterwards, the charts no longer line up with their cells. Code that runs once the report size is known also runs too late to see the chart layout. The column headers of chart data show the raw internal member caption instead of the measure name. Charts should sit exactly on correctly sized cells, and chart headers should read as the measure, such as "Amount".

Today the render sequence displays filters, column headers, row headers and cells, then renders the micro charts, then calls FormatTable. Only inside FormatTable, when m_settings.QueryHasCharts is set, does it call RezizeGrid and auto-fit the header columns from m_colReport to m_colCellset - 1. That means RenderMicroCharts lays the charts over cells whose widths and heights change right after. AfterReportSizeCalculated also runs after AfterCellsetRendered, so any work that depends on the final size sees a sheet that is not settled yet. FormatTable also copies ChartCellWidth and ChartCellHeight into m_lastChartCellWidth and m_lastChartCellHeight. Nothing in this file reads those two fields, so I plan to drop them, but I still need to check for readers elsewhere in the project.

I plan to move the chart sizing out of FormatTable and run it right after the row headers are displayed. When m_colCellset > m_colReport, it auto-fits the header columns across the report's rows, from m_rowReport to m_rowReport + m_rowCountReport - 1, because lastRow is local to FormatTable. It then calls RezizeGrid. After that comes AfterReportSizeCalculated, and only then DisplayCells and RenderMicroCharts. In FormatTable the old chart branch becomes a plain non-chart condition, so ordinary reports still auto-fit as before when AutoFitColumns is set. I prefer moving the sizing over re-positioning the charts after FormatTable, because that would mean laying out every chart twice. Sizing first is cheaper and keeps the charts correct from the start.

For the headers, members built for chart data have captions of the form "ChartData_" followed by PivotTableControlSettings.CHART_DATA_GUID, a space, and then the measure name. MemberCaption should return just the measure. For the caption "DefaultMember" it should return the last part of m_defaultMeasure with its brackets trimmed. Reading m_defaultMeasure means MemberCaption can no longer be static. If m_defaultMeasure is empty, LastIndexOf returns -1 and the result is an empty string rather than an exception, which is acceptable. I also want a setter on CellSet so a cellset can be injected, probably for the new tests and for the series naming that another file adds.

Tests should pin down four things. First, a chart query renders with each chart's bounds matching its cell after FormatTable. Second, the header columns to the left are auto-fitted before the charts appear. Third, a "ChartData_<guid> Amount" member shows as "Amount", and "DefaultMember" shows as the default measure's name. Fourth, non-chart reports with AutoFitColumns still auto-fit as before.